Bot light corvette pilots throw null reference errors on the server when no enemy ship qualifies as a target. This happens when every enemy is cloaked, destroyed or in another sector. PickEnemy dereferences target and reads its ship class without checking it. FixedUpdate calls SetControls and the local-space check unconditionally, and CheckLocalSpace's fallback also reads target. Bots should instead handle "no target" gracefully: sit idle without errors until something becomes available. That keeps server logs clean and the AI loop running. The same behaviour is wanted across the other bot pilot types (bomber, interceptor, minelayer).

Today PickEnemy walks the ship classes in order and assigns target only when a candidate is found. After the loops it unconditionally does target.GetComponent for ShipInfo and calls ChooseWeapon with shipInfo.shipClass. If nothing qualified, target still holds whatever it had before. That can be a stale ship or sector, which is misleading, or null, which crashes. FixedUpdate then calls SetControls regardless of what was picked. The local-check block reads target to decide whether to run CheckLocalSpace. The target-info sharing reads target's PilotControls. CheckLocalSpace's fallback condition also calls target.GetComponent. Every one of these assumes a target always exists, and comments in the code even admit the dependency.

I want "no target" to be an explicit, legal state. PickEnemy should clear target at the start, so that finding nothing leaves it null rather than keeping the previous value. The null check then belongs at each consumer instead of forcing a fallback pick. I considered having PickEnemy fall back to a sector when it finds nothing, but PickTarget probably already decides between sectors and enemies. Inventing a target inside PickEnemy would blur that. Idling quietly until the next timed pick is simpler and matches what the other pilots should do.

Concretely, the end of PickEnemy only fetches ShipInfo and calls ChooseWeapon when target is set. FixedUpdate guards SetControls with `if (target)`. The local check treats a missing target like a non-ship target: it takes a null targetInfo and therefore runs CheckLocalSpace, which gives the bot a chance to find something nearby. The prevTarget comparison also requires a non-null target before reading PilotControls. Without that, going from a ship to nothing would dereference null. CheckLocalSpace's fallback condition becomes "no target or target is not a ship", so the "any visible enemy" search also covers the empty case.

One ordering issue matters. Start calls PickTarget before pilotControls is assigned. If the pick path or anything it triggers touches pilotControls, that happens against an unset field. I'll assign pilotControls right after myTeam and before PickTarget. I'll check that the unconditional PickEnemy reset doesn't break callers that rely on the old target surviving a failed pick; PickTarget may well call PickSector afterwards, which would set it again. The bomber, interceptor and minelayer pilots share this structure and get the same treatment. For the interceptor, OnDrawGizmos also needs a target guard.

A test should spawn a light corvette bot on the server with no visible enemies, such as all cloaked or none in its sector. It should confirm that FixedUpdate runs across several pick and local-check intervals without exceptions and that target stays null. When an enemy fighter appears in range, CheckLocalSpace or the next pick should acquire it, and ChooseWeapon should be called with its class. A bot chasing a ship that dies should also not throw while target is briefly null.